On the mission results screen, moving up and down with the pad or keys goes wrong. The five buttons (next mission, ability shop, replay, return to hub, reload checkpoint) are chained to each other in a fixed order, but each outcome shows only some of them. Selection can then land on a button that is hidden, or fail to reach one that is shown. Up and down should move through only the buttons actually on screen, in the listed order, for every outcome.

Right now the results panel setup fetches each of the five buttons, sets its label key, and then gives every button explicit navigation. Each button's selectOnUp and selectOnDown point at its fixed neighbours in the array, with null at the two ends. The old comment relies on the order keeping the buttons each outcome shows next to each other. But an explicit link still points at its neighbour when that neighbour is hidden. So the chain breaks whenever an outcome hides a button in the middle, and the order has to be exactly right for every outcome at once.

I'd rather let the engine work out the neighbours from the layout, among the buttons that are shown. Then hidden buttons drop out of the chain by themselves, and no per-outcome wiring is needed. To make the on-screen order match the array, I move each button to the end of its parent's children, in the same loop that sets its label. That leaves them in array order. Probably the parent arranges its children in a column, but I should check that, and check that no other child of the same parent ends up between the buttons. With the explicit links gone, the UnityEngine.UI using is no longer needed. The Button components also need their navigation mode left at automatic, which I should confirm on the prefab.

A test should go through each outcome and check two things. Down and up should step only through the visible buttons in the listed order. Neither end should jump to a hidden button.